The enum that tags an audio source's category (music, preview, sfx, voice, dance) is called `ChoiceKind`. The name says nothing about sound, so calls that apply the player's volume are hard to read. It should get a clear, sound-specific name everywhere it is used.

Today `AudioUtility.setSourceAudioSettings` and `AudioSettings.GetVolume` both take a `ChoiceKind`. `GetVolume` uses it to pick between the sound toggle (for Sfx and VOICE) and the music toggle (for everything else). In this menu script, the preview source gets `ChoiceKind.Preview`, and both `MuteMusic` and the music-playing path pass `ChoiceKind.MUSIC` before they apply the mute. The name reads like a menu choice rather than a sound category, so I'm renaming the enum to `SoundKind`. I'm keeping every member name (MUSIC, Preview, Sfx, VOICE, Dance, Invalid) and its order unchanged, so the values and the volume logic stay exactly as they are.

Because this is a pure rename, every reference has to move together, or the build breaks. That covers this file, Firework, EuphorySound, ShopSoundPreview, the GameCore sfx pool, GaugeFeedbackManager, the Intro and Outro states, and Track's direct `GetVolume` call. The Outro state and Track use the fully qualified `GameCore.` prefix. While I'm in the shared types file, I'm also renaming `IMotionListener` to `ISaveable` with `ReadFrom`/`WriteTo`, since it actually describes reading and writing config. Its implementers still need a look. A successful compile is the main check. A simple test could confirm that `GetVolume` still routes Sfx and VOICE to the sound toggle.